When an MCP tool runs and the user changes the selected app or tool before it finishes, the completion and failure log events, and the result rendering, pick up whatever is selected at that moment. Results can be shown against the wrong tool schema and logs attribute the run to the wrong session or tool. Separately, when a refresh request asks for both the connected apps and the server status, only the app list is refreshed and the server status is left stale. Both should reflect what was actually executed and requested.

The execute method clears the result state and then awaits the tool call. After the await it reads `SelectedApp` and `SelectedTool` again: for both `LogMcpEvent` calls, for the `log.Event` calls, and for `ApplyToolResult`. These are live, bindable properties, so if the user picks another app or tool while the call is pending, the response is parsed against the new tool's definition and the session, app and tool ids in the logs point at the new selection. Failure logging has the same problem.

The fix I want is to capture `SelectedApp` and `SelectedTool` into locals right after the reset and before the `try`, and use those locals everywhere after the await. I prefer this to locking the selection while a call is pending. That would change the UI, and the user may reasonably browse while a call runs. Capturing also keeps the id used in logging equal to the one the request was built from. That last point is probably right, but I still need to confirm the request itself reads the selection before its first await. The `finally` block can stay as it is.

The refresh handler chains `RefreshConnectedApps()` and `RefreshServerStatus()` with `else if`, so when both flags are set only the apps refresh. I'll make them two independent `if` checks, since nothing suggests the two refreshes exclude each other.

Tests should start an execution with a tool call that does not complete yet, change `SelectedTool` and `SelectedApp`, then complete it. The results and logged ids must match the originals. Another test should raise a refresh with both flags set and check that both refresh paths run.